Two event-argument classes in the tree list code hold on to values that nothing appears to consume: the custom-summary event args keep a flag saying whether the summary is for the root footer or a row footer, and the menu-item-click event args keep the menu type. This state makes the classes look more meaningful than they are. The wanted outcome is that they stop storing and exposing these values, while every existing call that constructs them keeps compiling unchanged.

Right now GetCustomSummaryValueEventArgs takes nodes, column and isSummaryFooter, keeps all three, and exposes IsSummaryFooter as a read-only property. A doc comment explains that the flag is true for the root-node summary and false for a row footer. TreeListMenuItemClickEventArgs likewise stores a TreeListMenuType and exposes MenuType as a read-only property, next to its column, footer flag, summary type, format, menu item and handled state. If neither property has a reader, these fields are carried state with no effect, much like the unused properties I am clearing out of OrderChangedEventArgs and the Menu class elsewhere.

I am removing the fields, the two properties and the doc comment that only describes the flag. I am leaving both constructor signatures as they are, and the now-ignored isSummaryFooter and menuType parameters stay in place. Trimming the parameter lists would force changes at every place that raises these events, and I gain nothing from that. The cost is a parameter that is accepted and then dropped, which is odd but harmless.

Taking away a public property breaks any code that reads it, so before I commit I need to search the whole solution, including event handlers in client projects, for IsSummaryFooter and MenuType on these args. The other members must behave as before: Nodes, Column, CustomValue, IsFooter, SummaryType, SummaryFormat, MenuItem and Handled. A full build is the main check. A small test could build each args object with the existing constructor and confirm that the remaining properties return what was passed in.